The test helper that watches for a modal dialog on a background thread fails badly when no dialog ever appears. The wait times out, and the exception escapes on that worker thread instead of being reported to the test. When no dialog shows up, the helper should give back no text, so the calling test can check for that and fail with a clear result.

A thread is started that calls ProgramHarness.WaitFor. WaitFor polls app.Run for a new visible modal form that was not in the before set. When it finds one, the thread sleeps briefly, reads the private msgbox_text field by reflection (falling back to f.Text), and stores the result in the captured text variable. If no dialog ever appears, WaitFor probably throws a TimeoutException. That exception is raised on the worker thread, where nothing catches it. It does not reach the test's assertions, and an unhandled exception on a plain Thread can bring down the whole test host.

I wrap only the WaitFor call in a Try that catches TimeoutException and returns early from the lambda. Text then stays Nothing, which the caller can assert against. I catch only the timeout so real errors are not hidden. I return before Thread.Sleep and before f is used, so there is no null dereference afterwards. A test should confirm that a flow with no dialog gives Nothing rather than crashing, and that the normal dialog path still returns the message text.